The import tool misreports or hangs when the device or the files misbehave. If Doit comes more than about 3 s after LinkDevice, the reply timeout has already expired. A request that never gets an answer retries forever instead of failing after a bounded number of tries. A reply that fails its check stalls the import. A refusal from the device is reported as success. A missing font file or an oversized length field crashes it. Each of these should end in a clear false from Doit, and a late Doit should work normally.

Today TimerInit sets overTimer.Enabled to true. The 3 s one-shot reply timeout therefore starts running as soon as LinkDevice opens the port, not when the first request goes out. A caller that waits a few seconds before calling Doit starts the opening with the timer already expired. The fix is to leave overTimer disabled in TimerInit. Start is what arms it, so the first real request arms it too. The doc comments for LinkDevice and TimerInit currently say the timers are started, and they need rewording to say the timers are created.

The retry budget is broken in a quieter way. OverTimer_Start resets countOverTime to 5 on every call. The resend path probably re-arms through OverTimer_Start as well, so each resend refills the budget and an unanswered request never runs out. I'll take the reset out of OverTimer_Start. Instead I'll set the budget once when the opening sequence begins, once more when the handshake finishes and the port is reopened at 115200, and again after each 'Y' reply. With that, a request that keeps timing out fails after 6 timeouts, about 18 s, as the comment already promises.

Reply handling has three problems. First, overTimer.Stop() runs as soon as any frame is read, whether or not it passes the CRC check. If AnalysisPackage returns null, nothing moves comStep on and the timeout is already stopped, so the loop waits forever. I'll stop the timer only when a frame passes the check. For a bad frame I'll return to Step_Receive_1 with the timeout still running, so a later good frame or an eventual timeout settles the request. Second, a reply whose payload is not a single 'Y' jumps to Step_Over, and that step returns true. I'll record the refusal in a local flag in Communication and return its negation at Step_Over, so a normal finish still returns true. Third, AnalysisPackage reads the length from bytes 4 and 5 and trusts it. A corrupt length would index past the buffer, so it should also return null when 6 + len + 2 exceeds buffer.Length, and its comment should mention that case.

Opening the font file after the 0x02 acceptance uses a bare FileStream constructor with FileMode.Open. A missing or unreadable path throws out of Communication. I'll catch that, close the port and return false. I'll also open the file with FileAccess.Read, because the tool only reads it and a read-only file shouldn't be a reason to fail. Whether the image and voice branches need the same guard still needs a look. Font is the case the tests will exercise.

The other approaches the code suggests are worse. Restarting the timer in Doit would leave a timer running between LinkDevice and Doit for no reason. Keeping the budget reset inside OverTimer_Start, with a separate flag for resends, would spread the logic out. Setting the count at the points where a request is answered or the opening begins matches the idea of one budget per request.

The tests should cover each of these cases. The existing happy-path import should sleep 3.5 s between LinkDevice and Doit and still succeed. A missing font path should make Doit return false. A scripted device that answers the handshake and then sends a correctly framed 'N' should get false quickly. A device that sends a frame with a bad CRC and then goes silent should get false within the retry window rather than hanging, which pins down both the dropped-frame path and the bounded budget.